The Browser class talks to the site with HttpClient's default identity, so its requests carry no browser-like User-Agent and the site probably rejects or mishandles them during sign-in and later navigation. Requests should identify themselves as an ordinary desktop browser from the very first call.

Today the constructor builds an HttpClient on an HttpClientHandler with a fresh CookieContainer, points BaseAddress at Site, and immediately calls Open on SignIn.axd with the user id, customer id and query. Nothing sets a User-Agent, so the server sees a bare client, and pages that sniff the agent probably serve an error, a stripped page or a refusal. Because the sign-in request is the first thing sent, the header has to be in place before Open runs, or the session cookie would be obtained under the wrong identity.

I am putting the header on _client.DefaultRequestHeaders rather than on each request inside Open, because every later call reuses the same client, and one setting in the constructor covers them all. ParseAdd takes a full Chrome-on-Linux string. A test should check that the SignIn.axd request already carries that User-Agent.